The command processor's naming is hard to follow. The previous-phrase property is called `PreviousPhrase2`, its backing fields have vague names like `SomePhrase`, session parameters are named `sl`, and the keyword mode check compares against a bare `1`. Clean these names up so the code reads clearly. The "PrevPhrase" session variable must keep working exactly as it does now.

`CommandProcessor` keeps the last phrase in `PreviousPhrase2`, which is backed by `SomePhraseBackup`. Before it takes the new text, it copies `Phrase` into it. The "PrevPhrase" entry in `VariableRegistry.SessionVariables` reads and writes through `AppBootstrap.AnswerRepository.PreviousPhrase2`. The trailing "2" suggests a second copy of something, but I see no such thing in this class, so the name is misleading. I am renaming the property to `PreviousPhrase`, its field to `previousPhrase`, and `SomePhrase` to `phrase`. The registry lambdas have to follow the new name, or the build breaks. The variable's key "PrevPhrase" and its resource string stay the same, so anything that refers to it by that name is unaffected.

In the same class I am renaming the `sl` parameters of `TryStripKeyword` and `GetSpecifiedCommand` to `session`. I am also replacing `mode == 1` with a cast of `VoiceCommandMode.UseKeyword`. I need to confirm that this enum member's value is actually 1, or keyword gating changes behaviour. Other references to `PreviousPhrase2` elsewhere in the project probably exist and still need a search. A test should check that after two phrases are processed, PrevPhrase returns the first one, and that setting it writes back through.